The field in ParticleWorldCreator that Update uses to decide whether the creator should destroy itself is called `test`, which says nothing about what it tracks. Give it a name that makes clear it records whether any child particle world still exists, so the self-destruct logic reads plainly.

Right now Update resets the private bool `test` to false, walks `Children` up to `NumberOfParticles`, sets it to true and breaks on the first entry that still evaluates as alive in Unity's sense, and then calls Destroy on its own gameObject if none is found. The behaviour is fine, but `test` reads like leftover debugging and hides the intent. I'll rename it to `anyChildAlive` in the declaration and at each use in Update. The loop, the early break and the destroy condition stay exactly as they are.

I'm keeping it a field rather than turning it into a local, even though it is only used inside Update. That keeps this a pure rename with no change in shape. Since the field is private, nothing outside the class should depend on it, but I'll still search the class for any other reference to `test`. Nothing needs a new test, because behaviour doesn't change. Any existing check that the creator destroys itself once all children are gone should still pass.